The microbiology results grid no longer finds Delta-flagged results before saving, because the order data and result models it relies on have been reworked. Results flagged Delta must again be picked up so the flag dialog opens before a save.

Today the check loads orders through OrderData.GetCachedOrders, walks each entity's Deltas collection, and keeps results whose integer MicroFlagId equals the Delta value of ResultFlagMicro. The surrounding code is moving to a different shape. Elsewhere, ShouldSave becomes HasChanges and OrderTestId becomes Id. So this check probably now reads a retired accessor, collection and flag field. I plan to load orders with OrderData.GetItems, walk the entity's Results, and compare the textual MicroFlag against ResultFlagMicro.Delta.ValueToString(true). It is unclear exactly what the true argument selects, so I need to confirm it produces the same text the model stores. If it does not, the filter silently matches nothing.

The rest of the method stays as it is. An empty order list still returns false. Flagged results are still counted by distinct test code, so three Delta results on one test open the dialog only once. A test should cover four cases: no orders returns false, only Delta results are selected and other flags are ignored, results with a null MicroFlag are not matched, and several Delta results on one test yield one dialog.